The tween-playing code on our UI animation component assigns each LeanTween call to a local variable (move, scale, rotate, color) in both the forward and reverse paths, but never reads any of them. The editor and code analysis flag these as unused, which adds noise to the warning list and makes readers think the tween handles are kept for later use, such as cancelling. I want these dead locals gone so the code says what it does. Animation behaviour must stay exactly the same: same start poses, targets, durations, delays and eases.

Right now each enabled channel (m_Move, m_Scale, m_Rotate, m_Color) first snaps the object to its start value and then starts a LeanTween with a fluent chain of setDelay and setEase, plus setFromColor for colour. The forward path tweens from Source, source, eulerSource and sourceColor toward the end values using Move_Ease_Type. The reverse path snaps to m_MoveEndPos, m_ScaleEnd, m_RotateEndRot and m_ColorEnd and tweens back using Reverse_Ease_Type. In both, the result of the chain goes into a var that nothing reads afterwards.

These locals are useless because LeanTween registers the tween when LeanTween.move, scale, rotateLocal or color is called. The chained setters set the delay, ease and start colour on that same tween object and hand it back, so holding the final return value changes nothing about whether or how the tween runs. The variables exist only in their own if blocks and nobody reads them, which is why analysis tools flag them and why a reader might wrongly assume the handles are used, for example to cancel or chain later.

The smallest fix is to let each fluent chain stand as an expression statement. C# accepts a method call chain as a statement, so nothing needs to replace the assignment. I thought about writing `_ =` in front of each call. It would make the dropped value obvious, but it adds clutter, and a tween builder's return value is routinely ignored. I also thought about turning the handles into fields so a restart could cancel tweens still running. That would be a behaviour change that nobody asked for, and nothing reads those handles today. If cancelling is wanted later it deserves its own change. This task is only about cleanup.

I have to keep every argument and every call exactly as it is. That means the RectTransform taken through GetComponent for move, m_RectTransform for colour, the delays m_MoveDelay, m_ScaleDelay, m_RotateDelay and m_ColorDelay, and the order of setFromColor, setEase and setDelay in the colour chain. It also means the immediate assignments before each tween: anchoredPosition, localScale, localRotation and the Image colour. Those give a restart its predictable start pose, so they stay. The scale and rotate channels use Move_Ease_Type in the forward path, as the code does now, and I leave that alone. The TweenChild branch after the colour block is not part of this cleanup.

Nothing outside this component should depend on these locals, since they were scoped to their blocks. Other places in the project may follow the same assign-and-ignore pattern, and they probably deserve the same treatment. That still needs a look. After the edit I expect the unused-variable notes for these eight locals to be gone and the project to build as it did before.

A test should prove that behaviour is unchanged. In a play-mode test I would turn on each channel in turn, trigger the forward path, and check that right after the call the object sits at its start value and that after the longest delay plus duration it has reached the end value. Then I would do the same for the reverse path, checking that it starts at the end value and arrives back at the source. Checking that LeanTween reports a tween on the object right after the call also confirms that dropping the assignment did not stop the tween from being registered.